The static thread fields that track background jobs in the web service class have names that do not match their use. Fields called "idle" threads actually hold the MySQL backup, IIS backup, repair job and restart work. The IIS repair is guarded by a field named for MySQL, and the MySQL repair by one named for IIS. That makes the busy checks hard to read and easy to break. Each field should be named for the job it tracks, and the repair entry points should read plainly. The scheduling and repair behaviour must not change.

Today the IIS branch of the tick check tests `mySqlRepairThread` for null and starts `ThreadStarts.Default.RepairIisSettings` on it. The MySQL branch does the mirror image: it uses `iisRepairThread` and `RepairMysqlSettings`. The backup and restart schedulers keep their busy flags in `idleThreadA`, `B`, `C` and `E`. Each slot is still separate, so the code works. The names just point the wrong way, and a reader checking "is the IIS repair running?" would look at the wrong field. The fix is naming only. I swap the two repair fields so each guards its own job. I rename the idle fields to `mySqlBackupThread`, `iisBackupThread`, `repairJobThread` and `restartThread`. I also rename `idleThreadF` and `idleThreadH` to `settingsLoadThread` and `helperRestartThread`.

The risky part is anything else that touches these fields. A job probably sets its field back to null when it finishes, because the null check is what lets the next run start. Any such reset that names the old `mySqlRepairThread` really belongs to the IIS slot and must now use `iisRepairThread`, and the same goes the other way. If I rename blindly by text, I would move a reset onto the wrong slot. One repair could then stay blocked forever, or run twice at once. The repair methods become `RepairIis` and `RepairMysql`, so `ThreadStarts` and any other callers must be renamed the same way.

A test should trigger the IIS branch and confirm that the IIS repair starts and a second IIS trigger is ignored while it runs. It should also confirm that this does not block the MySQL repair, and the same in reverse. The backup and restart schedulers should still skip a due run while their own thread is set.